Setting a price for an article writes wrong group-1 tier prices and picks the wrong branch for discounted versus undiscounted articles. With a 20 % discount on a price of 15, the tiers should all read 12, but they come out as a product that multiplies the price twice and includes VAT and a packet factor. That product is often zero. Whether an article counts as discounted depends on some other article's discount. The price lookups also read from a fixed database name, so they break wherever the Wawi database is named differently. Prices must be right per article and per database.

Today the price-writing SQL reads the reference prices from `JTLWawi.dbo.tPreise`. That database name is hard-coded in every nested lookup: the two update/delete checks against `fVKNetto`, the `fNettoPreis` subquery of the discounted insert, and the three `fPreis` lookups for customer group 1. Any installation or test database not called `JTLWawi` either fails or reads prices from the wrong place. I want these lookups to go through the same `@dbnameWETT` placeholder the setup uses for the configured database. I still need to check where that placeholder gets substituted before the query runs, and confirm that every occurrence in this query is covered.

The second fault is in how the two inserts for `@vkgruppe` decide between the discounted and undiscounted form. Both filter on `isnull((select top 1 fRabatt from tArtikel where kArtikel = tArtikel.kArtikel), 0)`. Inside that subquery, `tArtikel` binds to the inner table, so the condition compares a column with itself and is always true. `top 1` with no ordering then returns the discount of an arbitrary article. An undiscounted article placed beside a discounted one can land in the wrong branch, or in neither. Giving the inner table the alias `x` and correlating on `x.kArtikel = tArtikel.kArtikel` matches what the select lists of these statements already do. I'd rather follow that existing pattern than rewrite the filters as joins, which would change the shape of two long statements for no gain.

The third fault is in the insert that rebuilds the group-1 row after deleting it. It writes `fPreis` as the net price and as the first tier. Each of the following five expressions then multiplies `fPreis` by the discount factor, by `fPreis` again, by `(100 - fMwSt)/100`, and by `(fFaktor - 1)/100` from `tpaketeinzel`. That last factor falls back to 0 through `isnull` when an article has no packet row. So for an ordinary article these tiers are zero, and otherwise they hold a squared, VAT-reduced figure that makes no sense as a net price. The intended value is simply the price less the article's own discount: `fPreis * ((100 - discount) / 100)`. I'll reduce all five expressions to that. The discount subquery there is already correctly aliased and correlated on `u.kArtikel`, so it can stay as it is.

Edge cases: an article with no discount gets tiers equal to `fPreis`, because the `isnull` default of 0 leaves the factor at 1. `fRabatt` may be null, and the `isnull` wrapping covers that. `top 1` on `tArtikel x` is keyed by `kArtikel`, so once it is correlated it should return the single matching row. I'm not touching the staffel join at the bottom or the `nAnzahl` values.

The test for `SetPreisBatch` has to shadow `tArtikel` as well, since it will now update `fRabatt` and insert a second article. It should set a 20 % discount on the existing article at price 15, call `SetPreis`, read the group-1 row, and assert that tiers two to five are all 12. That pins the simplified formula and rules out the old zero result. It should then insert a second article with price 8 and discount 0, created after the discounted one, set its price, and assert a net price of 8. That pins the correlated filter: with the old self-comparing subquery, the other article's discount could steer this one into the discounted branch.

The stock queries elsewhere have a related join problem, where transfers join storage places on `kArtikel` instead of `pk_WarenLagerPlatz`. The reservation check also needs filtering by article. Those are separate fixes and don't affect this query.